The VSA instrument wrappers are cluttered with casts that do nothing: an index cast to the type it probably already has, `this` cast to its base class, and `null` cast to a wrapper type. This makes the code harder to read. Cached wrappers must behave exactly as before.

Today the `Digital` property passes `(int)_index` to `CachedObject`, and `Trigger` passes `(AnalyzerBase)this`. Other wrappers do the same. The `Trigger` and `Status` getters elsewhere also pass `(AnalyzerBase)this`, and the math-function collection returns `(MathFuncVsa)null`. None of these casts appear to change the value. I want to drop them in all of these places so the pattern is consistent.

There are two risks, and I need to check both before I call this a pure cleanup. First, `_index` must really be an `int`. If it is a narrower or different type and `CachedObject` keys on a boxed argument, dropping the cast changes the key and silently breaks cache hits. Second, `CachedObject` might have overloads where the static type of `this` changes which one is picked. A test should confirm that repeated reads of `Digital`, `Trigger` and `Status` return the same instance as before, and that `Item` still returns null for a missing entry.